An arm held in a Grasshopper goo (ArmXD value) is lost when the document is saved and reopened, because nothing is written out or read back. Casting the goo to an unrelated type can also throw. Arms should persist across save/load, and casts to unsupported targets should fail cleanly.

Right now the goo's Write and Read only call the base implementations, so the ArmXD value never reaches the file. After reopening, the component has an empty arm. CastTo casts Value to Q unconditionally and always returns true. A request for an unrelated target type therefore throws instead of telling Grasshopper the cast is unsupported. CastFrom pulls the arm from a RobotWrapper through GetArm(). Other work now exposes the arm directly as its Robot, so I will read that instead.

To persist it, I will write the value into its own chunk named "ArmXD" when it isn't null. On read, I restore it through ArmXD.Read only if that chunk exists, so files saved without the chunk still load. ArmXD's Write and Read need to round-trip its joints, links, tool, root and geometry, and that still needs a look. A test should write a goo, read it back, and compare forward kinematics. It should also check that CastTo an unrelated type returns false.